The home media sharing helpers do not work. Opening the media sharing control panel, turning home media sharing on or off, reading whether sharing is on, and reading or setting the sharing library name all fail when called through the Windows Media Library Sharing Services object. The result is errors instead of results: the reads never return a real value and the writes change nothing. These five operations should reach the live object and behave as their names say, so the sharing settings can actually be viewed and changed from the app.

Each of these helpers loads the assembly, gets the type `WMLSS.WindowsMediaLibrarySharingServicesClass`, creates an instance with `CreateInstance`, and then calls `InvokeMember` on that object. The names it uses are `showShareMediaCPL`, `userHomeMediaSharingState`, `allowSharingToAllDevices` and `userHomeMediaSharingLibraryName`. The binding flags passed are only the invoke kind (`InvokeMethod`, `SetProperty` or `GetProperty`) plus `BindingFlags.Public`. All the members are used on an instance, since `obj` is passed as the target.

That flag set is the problem. Reflection's member lookup needs `Instance` or `Static` as well as a visibility flag. With only `Public` set, no member matches, so `InvokeMember` probably throws a missing-member exception every time. The call then ends up in the surrounding `catch (Exception ex)`. This is why nothing works even though the names and arguments look right. The fix is to add `BindingFlags.Instance` to every one of these calls. That matches how the members are used: on the object just created, not on the type.

There are other ways to do this. I could use `dynamic` on the created object, or fetch a `PropertyInfo` or `MethodInfo` and invoke it. Either would work, but each rewrites code whose only fault is a missing flag. I could also drop the lookup flags and rely on the default, but I am not confident the default applies once `Public` is given explicitly, and stating the intent outright is clearer. So I keep `InvokeMember` and the current argument shapes exactly as they are. That covers the one-element null array for the control panel method, the single-value arrays for the setters, and null args for the getters. Adding `Static` is not needed, because nothing here is static. The same pattern may appear elsewhere in the project with other reflected members, and that still needs a look so those calls get the same fix.

Two edge cases need care. The getters cast the result directly, with `(bool)bresult` and `(string)bresult`. Now that the call really reaches the object, those casts rely on the real return types, and a null or COM variant would show up there. Also, the setter for the sharing state sets both properties in turn, so if the second call fails, the first has already been applied. For tests, I want a reflected target type with public instance members of these names. The tests should pin down that the getters return the stored values, the setters change them, and the method call reaches the instance without throwing. On a machine with the real library, a round trip of the library name and sharing state would confirm it end to end.